The order status enum only covers our own states, so statuses reported by the marketplace connectors cannot be represented, including the alternate spellings they use for existing states. Support those statuses without shifting the numeric values of existing members, since stored records depend on them.

Today the status enum in Draderel.Common.Enums ends at Retourniert. Connectors report states such as new order, in processing, open, paid but awaiting shipment, unconfirmed, faulty, paid, blocked, refunded and under review, and none of these has a member. Some connectors also use different names for states we already have or are adding: Versendet for Versandt, Neu for Neue_Bestellung, Pruefung for InPruefung.

The members get implicit numbers, so the new ones go strictly after Retourniert. Inserting them anywhere else would renumber persisted values. I add the alternate spellings as aliases (Versendet = Versandt and so on) rather than as distinct members, so parsing a connector string gives the same value as the canonical name. One caveat is that ToString on an aliased value may return either name, so any code that formats statuses probably needs a look. The currency enum gets an Unknown member at its end for the same reason. Tests should pin that existing numeric values stay unchanged and that each alias parses to its canonical member.